The frame period on the bit-rate page is stored in the grab timeout, and the free-run camera writes its computed frame time there too. Editing one silently changes the other. The frame period needs its own setting, and the page must show the camera's computed period when it is reopened.

Today `BitRateForm` reads its starting frame period from `GetTimeoutMs()`, clamping it to the control minimum if it is lower. `FramePeriodEdit_ValueChanged` writes the edit back with `SetTimeoutMs`. `FreeRunCamera` also stores `CalculateFrameTime()` through `SetTimeoutMs`. So one field carries two meanings: the grab timeout and the frame period. Whichever writes last wins, and a user setting a frame period quietly changes how long a grab waits. I'm giving the grab settings object, probably `CameraSettings`, its own frame period field. It gets a public getter and an internal setter for the page, plus a frame-time setter for the free-run camera that writes the same field. The page and the camera then point at it and stop using the timeout.

Making the page and camera agree on the timeout more carefully would not help, because the two values mean different things. The new field starts at zero, so a page opened before any grab falls into the existing clamp and shows the control minimum. Any other caller of `GetTimeoutMs` that actually wanted the frame period still needs a look. The test should check that setting 500 on `upDown_FramePeriod` shows up in `GetFramePeriod()`. It should check that a grab makes the control show 281, and that a freshly opened `BitRateForm` still shows 281.